The partial class UCAutoUpdateVerSec and its neighbouring files carry many unused or stale using directives. Some of them refer to namespaces that probably no longer exist or are no longer referenced. The partial declarations also spell out the base class inconsistently, as Renrano.Component.BaseUI in one file and Renrano.Core.BaseUI in another. The goal is to clean up the imports and make every partial agree on one base type, so that the project builds cleanly and is easier to read.

This part of UCAutoUpdateVerSec imports namespaces it probably does not use: Renrano.SQLite.Cls, FluentFTP, ShineBus.Model.CommFlow, MsgReader.Outlook, SampleNet.Physics.Work, Renrano.Component.Oscilloscope.Component and Renrano.Model. It also declares its base as Renrano.Component.BaseUI. Another partial of the same class declares Renrano.Core.BaseUI. Two partials of one class that disagree on the base type cannot both compile, so the declarations have to be unified. I will write plain BaseUI in both, and let the usings decide which type it binds to. Both Renrano.Core and Renrano.Component are still imported, so I need to check that BaseUI does not become ambiguous between them.

I will remove each directive only after checking that nothing in the file still needs it, including the extension methods and nested types that a using static brings in. The file keeps Renrano.Component.Oscilloscope.Model and the static import of UCAutoUpdateVerSec itself, so anything from those should still resolve. The real test is a full rebuild of every partial together, with no ambiguity or missing-type errors.